The sensor window shows only current numbers, with no way to see readings over time. I want a live graph of the sensor's readings, plus flow and temperatures for water-flow heads, that keeps collecting while closed. Other project code also needs the command prefix.

The class keeps the device command prefix, RequestCommandStartString ("OPHCMD"), as a private constant. Other classes that build commands for the device probably need the same prefix, so I am making it internal instead of copying the string. The speed-test code declares OnLneTestSpeedMessage as a plain Label. Once the graphing library's namespace is imported here, that name probably becomes ambiguous. The chart code reads SW.PowerLine.Label.Text, so the library seems to have its own Label type.

I will fully qualify the field as System.Windows.Forms.Label rather than alias or drop the library import, because the lines need that import. The matching `new Label()` in the speed-test setup has to change the same way. I should still check other bare Label uses in files that gain the import. A build is the main test, and the speed-test window should still show its message.